Some local variable and parameter names in the soccer turn manager are misleading. A loop variable and a local use a "p" prefix that elsewhere in the class seems to mark properties. The last parameter of the scenario-complete handler is called "inBool", which says nothing about what the flag means. This makes the multiplayer turn logic harder to read and review. The names should describe what the values are, and behaviour must stay exactly the same.

Three names are at issue. The readiness check loops over mPlayersList with a variable named pPlayer. The MatchData branch of the property handler fetches the local SoccerMultiplayer into pMultiplayerData. OnScenarioComplete takes a final bool named inBool. The "p" prefix matches members like pIsReady and pIsRoomFull, which are probably properties, so giving it to locals suggests the wrong kind of symbol. "inBool" only repeats the type. From the handler's signature next to isClimaxShot, the flag most likely reports whether the shot went in, so I'm renaming it inGoal. The local becomes localPlayer, because it comes from GetLocalPlayer, and the loop variable becomes player.

This is a pure rename. The ready flag is still set before SetMatchData, and the &= accumulation over the player list is unchanged. Renaming a parameter doesn't touch the delegate signature, so subscribers to the scenario-complete event are unaffected. The body of OnScenarioComplete still needs a look to confirm every use of the old parameter name is updated, or it won't compile. The existing comment warns that FinishCurrentPlayerTurn is invoked by name, so I'm leaving that method's name alone. No test should change outcome; a compile plus a quick multiplayer readiness and goal run should be enough.